The cache that keeps an image's gradients between runs belongs to the grad-liner filter alone. Other filters are being added that also work from gradients, such as a polarized-contour filter and a hair-drawing filter. They should reuse the same cached gradients instead of recomputing them per image.

Today FiltreGradLiner holds the static grads, gradsCouleurs and gradsCompo fields and gradientsGardes. That method recomputes gradients only when the color array reference or the component changes. cleanAllUp nulls the cache. The new gradient-based filters need exactly this behaviour. Copying it into each class would waste work, because every filter would recompute gradients for the same image. The better place is the base class Filtre, next to the gradients helper. There the cache becomes one shared cache, and each filter's own cleanup simply calls an oublieGradients helper.

The grad-liner's body should not need to change, because gradientsGardes resolves through inheritance. What does change is that the cache is shared. Applying a filter with another component overwrites the entry, and clearing from one filter clears it for all. That is acceptable, since the key still includes colTab and compo. A test should check that two filters on the same array and component get the same gradients, and that a different component or a cleanup forces a recompute.